The `utility` web service does not build. Its partial class files each carry their own WebService, WebServiceBinding, ToolboxItem and ScriptService attributes, with a different namespace in each. The service must compile again as one class and still be callable from script, with a single service namespace.

`utility` is split across many partial files. This file, like the others, puts the full attribute set on its part, here with the namespace "http://clinicforms.example/". The attributes on all parts merge onto one class, and the compiler rejects attributes that do not allow multiple uses when they are repeated. The differing Namespace values also leave it unclear which SOAP namespace the service really uses. The file also has a `using static SecondOpinion.Bus.SecondOpinionController;`. It probably brings members into scope that clash with or shadow names inside `utility`, and this code does not seem to need it. That still needs a look before I drop it.

I am removing the attribute block from this part rather than making the values agree across files. Agreeing values would still repeat the attributes. The set should probably live on exactly one part, and I need to check that one part really keeps it, or the ScriptService JSON endpoint and the service namespace go away. The other partial files need the same cleanup. A test should confirm that the project compiles, that only one namespace is declared, and that a script call to a `[WebMethod]` still works.